The pairing of a cash voucher with an invoice runs through a second database context named only `db2`. That name says nothing about its purpose, which is to write the pairing on its own. Next to the dialog's own context this makes the code harder to follow. The local should carry a descriptive name. Behaviour must not change.

After the pairing dialog closes, this code opens a new `UcetniDatabaze` and initialises it with `vynutit: false`. It begins a transaction, reloads the voucher by `vybranyZaznam.Id` into `freshDoklad` and calls `SparovatFakturuVPokladne`. It saves and commits only when that call returns true. A false return leaves the transaction uncommitted. The only problem is the name `db2`, which reads like a leftover copy of another context rather than the pairing context it is. I am renaming it `dbParovani`, in the same Czech naming style as the rest of the method. Similar numbered names elsewhere are getting the same kind of cleanup, e.g. `soubory2` becomes `prilohy` and `heslo2` becomes `klicArchivu`.

This is a purely local rename. Every use has to follow it: the `Inicializovat` call, `Database.BeginTransaction`, the `PokladniDoklady.Find` lookup, the argument to `SparovatFakturuVPokladne` and `SaveChanges`. The `using` scopes, the order of the calls, the early return and the commit all stay as they are. No test should change. The existing pairing tests, if there are any, should pass unchanged, and a build confirms no reference was missed.